Every method, constructor and property accessor in the resource manager runtime is marked to forbid inlining: the manager, the loading request classes and the auto-dispose component. Nobody can say why. The markers clutter every member, make small accessors such as Instance, IsLoading or DisposeWaitTime look as if they need special handling, and stop the runtime from optimising trivial getters that run often. The markers and their now-unused imports should go, so that this code is plain C# again. Loading, cancelling, unloading and disposing must behave exactly as they do now.

Right now every member of XResourceManager carries MethodImplOptions.NoInlining. That covers static Initialize overloads, GetResourceManager, the property accessors, the Unity Awake message, the coroutine methods, the load, cancel and dispose API, and private helpers like CheckIsLoading and IsNetworkAvailable. XLoadingRequest, the prefab, text and scene request subclasses, and XAutoDispose are marked the same way. Each of those files imports System.Runtime.CompilerServices only for that attribute. Nothing in the logic needs it. No member relies on its own stack frame being present, and no comment explains the markers.

What the attribute does is keep the JIT or ahead-of-time compiler from inlining the member. Most of these members are exactly the kind that benefit from inlining: one-line getters such as Instance, IsLoading, DebugEnabled, AutoUnloadAssets and AssetName, and small forwarding calls such as UnloadAsset and ResetDownloadError. Blocking inlining on them costs a little for no gain. On the IEnumerator methods the attribute does almost nothing anyway. It applies to the stub that builds the iterator, not to the generated MoveNext that does the work. So the markers are mostly noise, and they mislead anyone who reads them as meaningful.

I will strip the attribute from every member in all six files and drop the System.Runtime.CompilerServices using in each, so no unused import remains. I considered keeping it on a few members such as Awake and OnDestroy, or switching to AggressiveInlining. Unity invokes message methods itself, so inlining is moot there, and nothing here looks hot enough to justify forcing it. Keeping a subset would need a reason I don't have. Swapping in AggressiveInlining would just replace one unexplained hint with another. Letting the compiler decide is the honest default.

This should change no behaviour. Method bodies, signatures, access modifiers, default parameter values and the comments all stay as they are. One visible difference is that inlined frames may no longer appear in stack traces or profiler captures. Someone matching on frames from, say, the IsLoading getter could notice, but nothing in these files depends on that. Reflection checking MethodImplAttributes would also see a different value. That is probably unused, but a project-wide search for MethodImpl and MethodImplAttributes is worth doing to confirm no other code or editor tooling expects the flag.

Beyond these six files I still need to check whether other runtime or editor scripts carry the same attribute. If they do, they should be cleaned in the same pass so the convention doesn't half-survive. I also need to make sure nothing else in these files was using System.Runtime.CompilerServices, for example CallerMemberName. In what I'm touching, the attribute is the only use.

For testing, the main point is that the public surface behaves identically. Initialize with a DataPathType and with a URL should still load the manifest and invoke the callback. LoadPrefabAsync, LoadTextAsync and LoadSceneAsync should still queue requests, call OnLoaded or OnLoadFailed, and leave IsLoading false once they finish. CancelLoadingRequest, by name and by request, and StopAllLoading should still empty the queue. DisposeWaitTime should still clamp negatives to zero. XAutoDispose should still log on double Initialize and unload only when it was initialized. A clean build with no unused-using warnings in these files, plus a build targeting the player backend, would confirm nothing else relied on the import.